The print options dialog does not remember whether Preview was ticked. Every time it opens, the box is back at its default, so people who always preview (or never do) have to set it again. The dialog should open with the last choice, and the action button's label should match it.

When FormPrint loads, it takes the owner's icon and disables ButtonPrint. CheckBox5, the Preview box, keeps whatever state the designer gives it. I want to read the choice back from the "forecaster"/"PrintOptions" settings under a "Preview" key. I pass the box's current state as the default, so on a first run with nothing stored it falls back to the designer value, and CBool turns the stored "True"/"False" string back into a flag. Setting Checked in code does not raise the Click event that CheckBox_Click handles, so if that handler keeps the button label in step, it won't run here. I therefore set ButtonPrint.Text to "Preview" or "Print" directly right after restoring the box.

Writing the setting back is the other half. I still need to confirm where that happens, probably when the box is clicked or when printing starts, and that it uses the same section and key. A test should store "False" under that key, open the dialog from a print menu item, and record the Preview box state together with the button text before anything touches them. Both should match the stored choice, showing "Print" rather than "Preview". Ticking Preview afterwards should still drive the print through to the preview pages.